When the lwc city scene loads its NPCs (20511, 20512, 20513, 20514, 20515 and 20516), the scene's "models ready" callback can fire before the last NPC is ready. The callback can run while the NPC object reference is still empty and before its name and job labels exist. Anything that runs on that callback and touches those NPCs can then find them missing or half set up. The main city scene has the same problem with NPCs 20501 and 20502. The ready callback should only fire once every NPC is fully instantiated, parented, wired up and labelled.

Each NPC in the scene's model-loading method follows the same pattern. It increments `modelCounter`, calls `loadResAsync<SpinePlugin>` for a prefab path, and in the completion lambda the very first thing it does is call `CheckModelCounter(cb)`. Only after that does the lambda instantiate the prefab, assign the `npc_205xx` field, parent it to this transform and set up its handlers. It ends by calling `setJobInfo`, or `setNameInfo` for 20515, which shows only a name label with no job line.

`CheckModelCounter` probably decrements the counter and invokes `cb` once it reaches zero. If so, the ordering is the bug. When the last NPC's resource arrives, its lambda drops the counter to zero and runs `cb` before that NPC is instantiated at all. The caller then sees `npc_20516`, or whichever load finished last, as null or stale, with no label attached. This only shows up for whichever load completes last, which is why it looks intermittent.

The fix is to move the `CheckModelCounter(cb)` call to the end of each lambda, after the label setup, so a model only counts as done once its own work is finished. I considered keeping the check at the top and deferring `cb` with a coroutine or a frame delay. That only hides the race and relies on timing. Restructuring all six loads into a shared helper would also work, but it is a larger change than this bug needs. The counter scheme itself is fine; only the point where each load reports done is wrong.

There are some edge cases. With the call at the end, a throw anywhere in the setup means that load never reports, so `cb` never fires. Previously the scene would have proceeded with a broken NPC; now it stalls. That is more visible, but it is worth knowing. The nested lambdas inside each block are registered handlers rather than extra loads, so they are probably not something `cb` should wait for; that still needs a look. The counter is incremented just before each load rather than all up front. If `loadResAsync` can ever complete synchronously, for example from a cache, the counter could hit zero after the first NPC. I should check that behaviour separately rather than assume it away.

The same pattern exists in the main scene for 20501 and 20502, where `CheckModelCounter (cb)` is also the first line of the callback. It needs the identical move to the end, after `setJobInfo`. Any other `cityScene` subclass using `modelCounter` should get a quick scan for the same early call.

A test should check three things. By the time `cb` runs, every `npc_205xx` field for the scene is non-null and parented to the scene. Each NPC has its label: name plus job for most, and name only for 20515. And `cb` is invoked exactly once. Making the resource loader complete the callbacks in a shuffled order would cover the "last one to finish" case directly.